When validating with a bonus card and QR code generation fails (empty or whitespace result), the method just returns. The validation info is never recorded and the app stays flagged as being on the validation screen, so the UI is left stuck. On failure, the validation should still be recorded and the screen state cleared.

In the loyalty card validation path, I set TeaspoonSimpleCardsCountToValidateWithBonusCard and ask QRCodeGeneratorV5.GenerateQrCode for a code built from PendingsToValidateWithBonuscard. If that code is null or whitespace, the method returns right away. Engine.IsOnValidationScreen stays true and vinfo is never passed to AddValidationInfo, so this validation leaves no record. That is probably why the app appears stuck after a failed generation. I'm keeping the early return, since there is nothing to create a Pending with, but before returning I'll call AddValidationInfo(vinfo) and set IsOnValidationScreen to false. I'm not retrying or throwing, because the caller probably doesn't expect either.

The count field has already been set by the time the method bails out. I'm leaving it as is and will check whether anything reads it after a failure. The coupon-side change, which hides menu cards through the Menu, is separate from this. A test should force GenerateQrCode to return an empty string and assert three things: IsOnValidationScreen ends up false, the validation info gets recorded, and no pending is created.